The axis property editor has two problems when the user applies it. First, if the axis is of a type that the type combo does not list, such as a Date axis, the combo shows nothing, and pressing OK still overwrites the axis type. Second, if the min or max box is empty or not a number, saving throws an unhandled exception, and by then many fields have already been written to the axis.

Applying should leave an unlisted axis type as it is. A bad range should show a message, return false and leave the axis untouched.

Right now `UpdateAxis` begins by assigning `axis.Type = this.AxisType` without any check. When the loaded type is missing from `cbAxisType`, the combo has no selection, so whatever `AxisType` works out to gets written over the real type, for example Date. Much further down, after Type, text labels, tic directions and other fields are already set, it calls `double.Parse` on `tbAxisMin` and `tbAxisMax`. Empty or non-numeric text throws at that point. Nothing catches it, so the axis ends up half-updated and the exception escapes to the caller.

I will move the range parsing to the very top and use `double.TryParse` with the current culture, the same culture the loader's ToString used. On failure I show a message box and return false before anything is written. The parsed `min` and `max` are then assigned where the old Parse calls were. I choose TryParse over wrapping the old Parse calls in a catch because a catch would still leave every earlier assignment in place. For the type, I only assign it when `cbAxisType.SelectedIndex >= 0`, so an unlisted type survives a round trip. The invalid-format-string path still returns false after Type and labels are written, and I will update its comment so it no longer claims to be the only false return.

The test should load a Date axis, confirm that applying returns true and keeps Date, then clear the min box and change the name. It should then confirm that a dialog appears, that the call returns false, and that the title stays as it was.